The camera-offset code in LevelFourGameOne uses throwaway local names, `yx` for the left camera's x coordinate and `yy` for the new position vector. They say nothing about what they hold, which makes the aspect-ratio block harder to read and review. The same logic lives in other level scripts under different meaningless names. I want these locals to have descriptive names that match the other games, so readers recognise it as the same code. The two tick spawns also carry a redundant cast that should go. Behaviour must not change at all.

In this method the script reads the left camera's x position into `yx`. It then walks the aspect checks from widest to narrowest: above 1.7, above 1.6, at least 1.6, at least 1.5, above 1.3, and a final else. Each branch logs a label and subtracts 0.075, 0.06 or 0.058. The code then builds `yy` from that x and the camera's current y and z, and assigns it back to `cameraLeft.transform.position`. Nothing is wrong with the arithmetic. The problem is only that `yx` and `yy` tell the reader nothing. The sibling level scripts use equally opaque names for the same thing (`y`, `test`, `mictoffOffset`), so there is no shared vocabulary either.

I'll rename the float to `cameraXposition` and the vector to `cameraLeftPosition`. These are the names I'm giving the same variables in LevelFourGameTwo, and `cameraXposition` is also the name in the LevelThree games. Using one set of names means anyone comparing this block with LevelFourGameTwo's sees the same variable names. That leads to a tempting alternative: pull the aspect table into a shared helper. That would change structure across several files and risk subtle differences. One example is the oddly ordered `> 1.6` / `>= 1.6` pair, where the second branch can only catch exactly 1.6. For now I'll keep this a pure rename and leave the branches, constants and log strings exactly as they are.

In the tick-spawning code, `kvacica` is assigned from `(GameObject)Instantiate(checker) as GameObject`. That casts twice. The explicit cast throws on a mismatch, so the trailing `as` is redundant, and mixing the two is confusing. I'll drop the parenthesised cast and keep `Instantiate(checker) as GameObject` in both places, on the right canvas and the left. The result is the same for a GameObject prefab. The only difference is that a non-GameObject would now give null instead of an exception, and `checker` is probably a GameObject prefab anyway. Whether it is needs a quick look. The `kvacica` name itself I'll leave alone here.

Nothing else in the file should need touching, because the renamed locals are method-scoped. I need to confirm no later line in the same method still refers to `yx` or `yy`. No dedicated test is warranted, since behaviour is unchanged. A sanity check would confirm that the left camera still ends 0.075 left of the right one at 16:9 and 0.058 left at 4:3, and that ticks still appear on both canvases when a pair is found.